The eyes widget barely works. When it hides itself it should drift to a random spot on the screen as it fades out, but it always heads for the top-left corner. While it follows the mouse, the pupils should track the cursor smoothly. Instead they jump between a few coarse directions and mostly stay parked near the centre of each eyeball. I want the fade-out target to be a real random position inside the window and the pupils to follow the cursor at any angle, as the effect intends. A code comment also gives a wrong worked example, and it should be corrected.

The same mistake shows up in several places: an `(int)` cast is applied to the result of a `Math` call before that result is multiplied. In C# the cast binds more tightly than `*`. In the hide routine, `(int)Math.Random()` is always 0 because `Math.Random()` returns a value below 1, so both arguments to `MoveTo` are `Number.ParseInt(0)`. The eyes therefore always drift to (0, 0) while they fade. An existing comment even says so.

The pupil tracking is affected in the same way, and at two levels. `_angle1` and `_angle2` are computed as `(int)Math.Atan2(...) * 180 / Math.PI`. That truncates the angle to whole radians, so only a handful of directions are possible, spaced about 57.3 degrees apart. The offsets derived from those angles then cast `Math.Sin` and `Math.Cos` to int before scaling by `_d/Dv` or by 10. A sine or cosine truncated toward zero is 0 unless it is exactly ±1. So the pupil usually sits at `q1T - 6` / `q1L - 6`, the centred position, and only occasionally snaps a full step along one axis.

The fix is to drop the inner casts and leave the outer ones. `Number.ParseInt(Math.Random() * Window.InnerWidth)` already produces an integer pixel value, and each of `q1Td`, `q1Ld`, `q2Td` and `q2Ld` already wraps the whole ternary in `(int)(...)`. Truncation then happens once, at the end, on the final pixel value, which is the only place it belongs. I could add `Math.Floor` or round explicitly instead, but the outer cast already does the job and matches how the rest of the code converts to pixels.

Removing the cast from the angle expressions changes their type only in principle. `Math.PI` already made the old expression floating point, so `_angle1` and `_angle2` must already accept a double. No declaration needs to change, though I will confirm the field types compile cleanly. The `_d < radius` branching, the 10px cap outside the radius and the 6px centring all stay as they are. Negative offsets (cursor above or left of the eye) now truncate toward zero through the outer cast. A one-pixel bias there is acceptable. When the cursor sits exactly on the eye centre, `Atan2(0, 0)` gives 0, which is harmless.

The worked example above `MoveToElement` says a 300px element at left 100 gives x = 200. But `Number.ParseInt` truncates the width product, so the real result is 199, presumably because `EyesOffsetHorz` is a little under a third. I will correct the number in the comment and leave the code alone. The stale comments about the bugs also go away once the casts are gone.

A test should pin down that the hide target lands inside the window and is not stuck at (0, 0) across several calls. It should also check that for a cursor at a 45-degree diagonal outside the radius, the pupil offset is about 7px on both axes rather than 0. Finally, inside the radius, the offset should grow continuously with distance instead of staying zero.